The alarm setting grids have no shared way to say how a parameter's value should appear. It could be a plain value, a header row, a combo box choice, a time, a temperature or a temperature difference. Each kind needs to display and edit correctly and consistently wherever these parameters are shown.

Right now this constants module describes the alarm setting grid only through the `LogicColumn` enum. That enum covers the parameter name, value, language key and row number columns. Nothing names the kind of value a parameter row holds. Code that decides whether a row is a header, a drop-down or a temperature probably relies on bare integers or ad hoc checks. I want one public enum beside `LogicColumn`, so every grid and loader uses the same vocabulary. Putting it in the shared constants module keeps it reachable project-wide without another file.

I give the members explicit values from 0 to 5, with `ASP_TITLE_NONE` as 0. Integers read from parameter definitions then map directly, and an unset or default value falls back to a plain value. A temperature difference gets its own member, separate from a temperature, because a difference probably converts between units without an offset. The code that builds the parameter list and formats grid cells still needs a look, to switch over to the enum. A test should check the integer behind each member and how each kind renders, especially temperature against difference.